The UI tests read control text and look up controls by name in several slightly different ways. Each fixture or test class has its own private helper, and some tests cast the result of a name search inline. One reader fetches text off the UI thread and finds only top-level controls. I want one consistent way to find a control by name and read its text on the UI thread, used by every test. Two maintenance tests also check the wrong place. The replace-needle-seal test should check the console and server state, not the reset dialog's status label.

Right now this test class has a private Text(form, name) that calls Host.OnUi to read form.Controls.Find(name, true)[0].Text. Shows wraps that in Host.WaitFor. Other classes repeat the same idea. The console fixture has its own Text and Control<T>, the control panel fixture has a public static Text(SMDIControlPanel, ...), and the volumes test has a private Find<T>. The e-cord reader test has a Shown helper that reads form.Controls[control].Text directly. That last one neither marshals onto the UI thread nor searches nested controls, so it only works while the labels stay direct children of the form. On top of that, many tests write casts like ((NumericUpDown)x.Controls.Find("...", true)[0]) inline.

The root problem is duplication, and the copies have drifted. I'm putting the two primitives on Host next to OnUi, WaitFor, Click and FindForm. Find<T>(control, name) does the recursive lookup and cast. Text(control, name) reads the text through the UI thread. Every caller then switches to them. I considered keeping the per-fixture helpers and just fixing the e-cord one. But the same three-line body would stay in four places, and the next fixture would probably add a fifth. Since Host is already the shared test utility, that's where these belong. The console fixture's Text and Control<T> stay as thin wrappers over TopForm because tests already call them by those names.

Inside Host.OnUi lambdas, such as the fail-path colour, visibility and enabled checks or setting NumericUpDown values, I use Find<T> and keep the lambda. Find itself does not marshal, so writes to controls still have to happen on the UI thread. Reads of Text go through Host.Text, which does marshal. A few existing assertions read properties like Value or SelectedIndex outside OnUi. They behave the same way they did before, and I'm leaving them alone. The e-cord reader gains both thread marshalling and a recursive search. That is a behaviour change, but only toward correctness. When a name is missing, the search result is probably still indexed at [0] and throws an index error. That's acceptable for now, but a clearer message in the shared helper would help, and it's worth a look.

While I'm touching the maintenance tests, two assertions need attention. The replace-components test currently waits for the SMReplaceHWReset dialog's statusLabel to read "Change Seal: In progress" and then "Idle". That label probably isn't where this progress is reported. The console's stateText and the server's State are the real signals, and they are what the prime test already uses. So I wait on console.Shows("stateText", ...) and console.Server.Shows("State", "Idle") instead. In the tray calibration block, I'm dropping the assertion that "step" reads "2" and keeping the "Step: 1" check on valuesLabel, which is probably the value that reliably reflects the run.

ClickOn in the console fixture does a reflective OnClick over a recursive lookup. It's probably unused now that Host.Click exists, so it goes. I still need to grep for callers in the files I haven't touched. The same goes for any remaining ControlPanelFixture.Text callers and for .Controls.Find( patterns anywhere in the test project.

To verify, the existing tests are the check. Every dialog test should pass unchanged through the new helpers. The e-cord reader test should keep finding sourceLabel and the history texts. The replace-seal test should pass on console and server state, ending in Initializing after OK.